When a standalone bike ride reaches its final distance, the end screen appears, but the road also speeds up and a level-complete notice shows. Finishing the ride should show only the end screen. Separately, the kilometre display should format the same in every locale.

In BikeFuelManager, once the score threshold is reached, the code sets BikeLogic.Instance.Scores from GetScore() and calls GameComplete. After that it does not leave the method. So any code after the if/else still runs on the final step. Probably that is the per-level progression: raising BikeSettings.ROAD_MOVEMENT_SPEED and posting a "complete" message to the GUI. Returning right after GameComplete is the smallest fix. Moving that trailing code into the else branch would also work, but it would mean restructuring logic I would rather not touch. The km text has its own problem. roundedKm.ToString() uses the current culture, so in locales with a comma decimal separator the "." check fails and ".0" is appended to a number like "1,5". Formatting with InvariantCulture fixes that.

The StandAloneBike test should pin down the finish. It records ROAD_MOVEMENT_SPEED after some riding and calls AddKm(50f). It then asserts the speed is unchanged and notificationText contains no "complete". After that it keeps riding until LevelState is FinalScreen and checks the scores, as before.